The upgrade script that sets a default AutomaticDeprovisioningRule on Parent deployment environments overwrites rules that already exist and resets them to zero expiry. It should add the default only where no rule is present, so existing configuration survives the upgrade.

Right now the UPDATE on DeploymentEnvironment filters on JSON_VALUE(Json, '$.AutomaticDeprovisioningRule') IS NULL. JSON_VALUE only returns scalars and gives NULL for an object, so any Parent environment that already has a rule object matches the filter. JSON_MODIFY then replaces that rule with ExpiryDays 0 and ExpiryHours 0. The doc comment even describes this replacement as expected behaviour, but that loses configuration users have set.

Using JSON_QUERY in the filter fixes this. It returns the object when the rule is present and NULL when the property is missing. So only environments without a rule receive the default, and existing rules are left alone. The comment needs to be rewritten to describe the new behaviour. A test should cover three cases: a Parent environment with no rule gets the default object, a Parent environment with a custom rule keeps it unchanged, and non-Parent rows are not touched. One edge case is a rule stored as a scalar. JSON_QUERY returns NULL for scalars, so such a value would probably be overwritten, which seems acceptable.